Switching a BusWrapper instance into main mode throws when no feed was ever initialized, which happens when the instance runs without the licence. Main-mode changes should go through quietly in that case, since there is no feed mastership to take over.

OnMainBackupChanged stores the new _isMainMode. When the instance becomes main, it calls IsMainPublisher() to decide whether to request a takeover through SetToMain(). IsMainPublisher() throws when _publisherManager is null. Its own doc comment already says that a switch to main without a licence therefore throws. The cause is that _publisherManager is only set when a feed is initialized. I could make IsMainPublisher() return false on a null manager, but then SetToMain() would still run with no feed behind it. So I prefer to guard the call site: request a takeover only when _publisherManager is non-null.

Losing main mode still does not release mastership, and the _isMainMode assignment is unchanged. The doc comment on IsMainPublisher() should be updated to match. A test should check that OnMainBackupChanged(true) with no initialized feed does not throw and leaves _isMainMode true. A second test should check that with an initialized backup feed it still calls SetToMain.